When a user clears a cell in the Value column of the first data grid in the Wilcoxon rank-sum form and then draws the data plot, the form should show a clear, named message saying the value is missing ("Valueが指定されていません"). It should not fail or say nothing. The behaviour needs a regression test to keep it in place.

The Wilcoxon rank-sum form has two paste buttons, button_ExcelData1Paste and button_ExcelData2Paste, and a draw button, buttonDrawGraph1, which plots the pasted data. A user can paste data and then blank a cell before plotting. What the plot path does with a null cell still needs a look. If it does not check, the user gets an exception or a silent failure instead of a message. Other tests in the suite read the message in a "caption|text" form. Here the caption is empty and the text names the field: "|Valueが指定されていません". So the empty cell should be reported using the column's name, not a general error.

The test follows the existing Wilcoxon tests. It builds the form on a new Form1, pastes both datasets with PasteBoth, and sets column 2, row 0 of dataGridView1 to null. It then clicks buttonDrawGraph1 inside UI.Messages and asserts that exactly one message appears with that text. Asserting the whole message array also checks that no second message or plot error follows. If the draw path does not yet check for empty cells, that check probably has to be added so the test passes.